The UI test suite repeats the same setup and teardown in nearly every test. A test starts by resetting preferences and then opening the main window. It sends keys to the channel list by calling lstChannels_KeyDown by reflection with a new KeyEventArgs. It ends by pressing Space to stop playback and then closing the form. One test class has its own private key helper, but the others spell the call out in full. The boilerplate hides what each test checks and makes it easy to forget the stop step, which leaves a stream playing. I want the favourites, play and other window tests to read as short as their intent, and to behave exactly as they do today.

Right now each favourites test does the same three things around its real assertions. It calls FreshPrefs and then OpenMainWindow to get a clean frmArdio. It calls Call(form, "lstChannels_KeyDown", null, new KeyEventArgs(...)) whenever it needs Return, Delete or Space on a channel list. It finishes with a Space key press and form.Close(). The Space press matters because it stops the radio player, so skipping it could leave audio running into the next test. The same pattern shows up in the play tests and in the tests that use PlayP4 and the About window.

The root of the duplication is that the shared test helper class only offers the low-level pieces: FreshPrefs, OpenMainWindow, Call and Get. PlayTests already noticed this and added a private static Key helper. Nobody else can use it, so the other classes still write the reflection call in full.

I'll move Key into the shared helpers, next to Call and Get, and make it public. PlayTests can then drop its private copy, and every class gets the same one. I'll also add two more helpers. FreshMainWindow will call FreshPrefs and then OpenMainWindow. StopAndClose will send Space and then close the form. I considered a disposable fixture or an xUnit class fixture instead. I'm not doing that because several tests deliberately don't stop and close in the standard way. For example, one closes after mainStatusText_Click and Space with an assertion in between. Plain helpers keep those tests explicit while removing the common case.

Key takes a plain Form and not frmArdio. That matters because the favourites tests send Return and Delete to the favourites dialog f inside a WhenOpen callback, and that dialog has its own lstChannels_KeyDown. The helper resolves the method on whatever form it is given, so the same call works for both windows. StopAndClose stays typed to frmArdio, since only the main window owns a player to stop. Every call has to keep its original order: Space first, then Close, and FreshPrefs before the window opens so the loaded settings are clean.

This is a pure refactor, so no new test is needed. What pins it down is that the existing tests still pass with the same assertions. The favourites survive a restart and keep their icon and PREF_FAVORITEHEIGHT. Delete empties PREF_FAVORITES. playingNow still reports the expected channel. Behaviour should match key for key.